The OleDb data manager fails in several everyday situations. If it is built from a connection that is already open, the constructor still tries to open it and throws. Stored procedures with string output or return parameters come back with nothing usable because no buffer size is set. Bulk inserts, from either an object array or a DataTable, bind whole columns of values as single parameters, which OleDb cannot handle, so the inserts fail. The table and view listings also return the wrong column. All four should just work, and progress reporting during bulk inserts should stay as it is.

The constructor that takes an existing connection passes it to the base class and then calls Open() with no check. OleDb throws if you open a connection that is already open. So a caller who hands over a live connection, which is probably common when a connection is shared, gets an exception before doing anything. The fix is to check ICon.State and call Open() only when the state is not ConnectionState.Open. I am not adding a broader state machine for Broken or Connecting states. Those are rare, and the existing Open() can deal with them.

In the parameter builder, the direction is set and then the value is assigned only for Input and InputOutput. For a VarChar parameter that is Output, InputOutput or ReturnValue, nothing sets a Size. OleDb needs a buffer size for variable-length outputs, so the call fails or the value is cut short. I will set Size to 8000, the VARCHAR maximum, when the type is VarChar and the direction is not Input. I will leave other string types such as NVarChar or LongVarChar alone for now. Whether the type mapping ever produces them for outputs still needs a look.

The two bulk insert methods contain the real bug. For each batch they clear the parameters and then, for each column, build an Object[] of length size holding that column's values across the batch. That array is bound as one parameter and the command runs once per batch. This is array binding, which the Oracle providers support. OleDb has no such feature, so an array value is not a valid parameter value and the insert fails. The code's own shape suggests keeping batches and building a multi-row VALUES statement instead. I will not do that: parameter limits and SQL syntax vary by OleDb provider. The reliable approach is one execution per row inside each batch. For each k in the batch, clear the parameters, add one scalar per column, and call ExecuteNonQuery. The varray locals go away.

The outer batch loop stays, and so does maxInsertArray. NotificarProgresoInsertArray is still called after each batch with toRow and once more at the end with the total, so progress callers see the same sequence. The comment about 2500 rows giving 1000, 2000, 2500 and 2500 still holds if maxInsertArray is 1000. In the DataTable version the parameter type still comes from dt.Columns[name].DataType, and each value is now read from dt.Rows[k + fromRow][name]. A missing column fails the same way as before. Performance drops to one round trip per row. That is acceptable because the current path does not work at all. If speed matters, wrapping a batch in a transaction could help, but that is the caller's concern.

getAllTables and getAllViews read dr[0]. In the OleDb schema tables for Tables and Views, column 0 is TABLE_CATALOG, not the name. So the lists hold catalog names or empty strings. Reading dr["TABLE_NAME"] fixes both, and the comments should say TABLE_NAME rather than the first column. The restriction arrays stay as they are.

Tests should check several things. Constructing from an already-open OleDbConnection should not throw and should leave it open. A stored procedure with a VarChar output parameter should return the full string. A bulk insert of more rows than maxInsertArray, from both an object array and a DataTable, should insert every row, and the progress calls should match the existing sequence. The table and view lists should contain real object names.